The wave-tracking battle code doesn't compile against the current libraries. Some of its using directives point at namespaces that no longer exist. The wave dialogue lookup also stores its result in a type that no longer matches what the dialogue database returns. The file needs to build again, and each wave's dialogue still needs to play.

This file imports AssetManifest, Collections, and a static import of AssetManifest.AssetManifestData. None of these seem to be used here any more, and they probably no longer resolve. Other files across the project are dropping similar stale Collections and AssetManifest imports, so this is part of that broader cleanup. The intro-dialogue path asks DialogueDatabase.Instance.TryGetDialogue for CurrentDialogueId and stores the result in a DialogueData local. That local is then passed to CharacterDialogueController.PlaySequence. The lookup apparently now returns a DialogueSequence, so the local's declared type is what breaks the build.

The smallest fix is to retype the local to DialogueSequence and remove the dead imports. Changing the database API instead is not a good option, because other callers depend on it. I still need to check that PlaySequence accepts DialogueSequence, and that a null result from TryGetDialogue is handled the same way as before. A build should then confirm that no remaining identifier was relying on the removed namespaces. A test should show that a wave with a dialogue id still plays its sequence and calls onDialogueComplete.